When a creature with `BreathAndDie` dies and later auto-awakens, its shooting behaviour is not handled consistently with its other parts. The contact attack and audio go quiet on death and come back on awakening. A creature that shoots at the player should also stop shooting while dead and start shooting again once it wakes up. Without this, a revived enemy stays harmless from range. The existing death-and-awaken test should check this too.

Today the awaken path in `BreathAndDie` turns `audioSource` back on, resets `Health` to `HealthAfterAwaken` and restores the sprite colour. The test checks that on death `attackPlayerOnContact` is inactive, the audio source is disabled and `BulletPattern` is gone. After ten seconds it checks that contact attack and audio are back. Nothing covers the `Enemy_ShootAtPlayer` component, so a shooter that dies never fires again after awakening. I'll add a null-guarded re-enable of `enemy_ShootAtPlayer` in the awaken code, next to the audio one. The null check matters because many creatures using `BreathAndDie` probably have no shooter, and the reference is presumably optional. The death side probably needs a matching disable. I still have to confirm where the death code turns components off and make sure the shooter is included there.

In the test I add `Enemy_ShootAtPlayer` to the component types given to `Still`, so `e.enemy_ShootAtPlayer` is wired up. I set `NoAutoFire` to true in the same chained assignment as `AutoAwaken`, so the shooter doesn't spawn shots during the test frames and disturb the `Clones("Soul")` count. The test then has to fix two things: `enemy_ShootAtPlayer.enabled` is false right after death, alongside the other false checks, and it is true again after `Engine.Seconds(10)`, together with health 5 and the restored contact attack and audio.